When a game scene is torn down, each dynamic unit still fires its destroy listeners on its owners. By then the game has already released those owners, so the callbacks reach objects that are gone. Scene teardown should remove units quietly, without calling owners back.

Today GameScene.Destroy loops over a copy of mDynamicUnits and calls unit.Destroy() on each one. When ins is not null, DynamicUnit.Destroy fires destroyFbxListene (when hasFBXIns) and destroyInsListener before it destroys the instance. That is right when a single unit goes away during play. At scene teardown, though, the owners behind those listeners have already been released, because ObjectManager.Release runs before GameUnity.ClearGamingState destroys the scene. The callbacks therefore reach stale owners.

I am adding a notify parameter to DynamicUnit.Destroy that defaults to true, so existing callers keep their behaviour. The scene passes false. Clearing the listener fields in the scene would be the other option, but that reaches into unit internals, so I prefer the flag. The rest of Destroy is unchanged: mDestroyed, the sMainUnit reset and Object.Destroy(ins) still happen either way. A test should show that scene Destroy invokes no listener while a direct unit.Destroy() still does.